Three spots in the vault/library UI patches hard-code the category digits: 4 for the achievements category and 5 for the first mod-added category. If the category layout changes, these places silently go wrong while the rest of the code follows the grid's definitions. They should rely on the grid's own notion of which digit is achievements and where mod categories start.

Right now the prefix that empties the achievements list checks `digit == 4`. The portrait-marking code skips rows that mark themselves with `cat == 4`. The stamp setup loop starts at `digit = 5` and walks upward while `VaultGrid.CategoryOf(digit)` returns a category. These numbers repeat knowledge that belongs to `VaultGrid`, which already decides category lookup, `ShowAchievements` and `CellsMark`. If a vanilla category is inserted or the mod range moves, these three sites drift out of step. Achievements might stay visible, stamps might be missed or applied to a vanilla tab, and marks might end up doubled.

I want to use `VaultGrid.Achievements` and `VaultGrid.FirstMod` instead. I still need to confirm they exist in `VaultGrid` and are 4 and 5, so behaviour stays the same. I'm not adding local constants in this file, because the grid should remain the single source of truth. The loop's stop condition, the first null from `CategoryOf`, is unchanged. A test should check that with achievements hidden the achievements digit yields an empty list. It should also check that stamps are created only for mod categories, starting at the first mod digit.